In the debug sliders overlay, typing a lone minus sign into a slider's text field breaks things. The value should stay as it was and the rest of the overlay should still be drawn, because "-" is the normal first keystroke of a negative number.

The debug overlay opens from the button at the bottom. Each slider has a text field that takes typed text. When that text parses, the slider value follows it, so typing "123" gives "HorizontalSlider 123". A lone "-" does not parse as a number. The conversion probably throws, or fails in some other way, part way through the GUI pass. When that happens the controls drawn after the field, such as the 'maxS' button, never show up. The fix I want is for a failed parse to keep the previous value and let drawing go on. A non-number should not count as zero, because that would wipe out the value the moment someone starts typing a negative number.

I extend the existing test rather than writing a new one. After "123", it types "-", waits a single frame's worth, and shows the screen again. It then checks that the slider still reads 123 and that the 'maxS' button is still drawn. That pins both the kept value and the unbroken drawing. Other inputs that fail to parse, such as "." or an empty field, probably go through the same path, so that code needs a look too.